When the host answers a fare command with "MAXIMUM NUMBER OF FILED FARES EXCEEDED", the reissue flow decides whether to cancel filed fares and retry using its own separate check. That check can disagree with whether anything was really cancelled. The command should be retried only when this run's filed fares were actually cancelled to make room.

Right now the caller tests the status and then asks `MIRETOR.clsFP.GetLastFarefiledNo(TE)`, converted with `Convert.ToInt16`, whether it is at least `mFareFileNo`. Only after that does it call `cancelFareFiled`, which returns nothing. So the retry depends on one query while the cancel does its own work separately. If the two disagree, fqi steps back and the same command is retried even though no room was made. The extra lookup and its conversion are also one more place that can fail.

I'll have `cancelFareFiled` return a bool and put the call itself in the condition. It returns true once it has sent FX inside the branch that runs when there are fares to cancel, and false when it skips that branch. That way the retry decision and the cancel come from a single source. I'm keeping the existing `ErrLog` call as it is, so a logged error response still counts as "FX sent" and still returns true. The catch path also has to return a value. I still need to look at it, but it should probably return false so a failed cancel doesn't lead to a retry. Tests should cover three cases: no fares from `mFareFileNo` onward means no retry; fares present means FX is sent and the command is retried; and the status alone never triggers a retry.